A few local variables in TrackView have misleading names. The array of all renderers is called `tr`, which reads like a transform. The next main spline point is called `child`, which suggests a hierarchy child. A rotation is held in `ptr` only to read its Euler angles. Please rename these so the code reads clearly, with no change in behaviour. This is part of a broader readability cleanup.

When environment display is off during play, the TrackView code calls FindObjectsOfType<Renderer>() and stores the result in `tr`. It then disables every renderer whose transform.root is not this object's transform. Elsewhere in the file, `tr` style names hint at transforms, so `renderers` says what the array actually holds. In the banking loop, `child` is really `point.NextMain.Destination`, the next point along the main connection. It is not a child in the transform hierarchy, so `nextPoint` fits. The `ptr` temporary exists only to reach `.eulerAngles`, so I read `point.transform.rotation.eulerAngles` directly. That returns the same value.

The loop reassigns `euler` from the point's rotation after computing `delta`. That reassignment looks redundant, because the rotation has not changed at that point. I keep it as is so this stays a pure rename. The comment about comparing against `transform` rather than `transform.root` describes the current behaviour, and it still applies after the rename. Other files get the same kind of cleanup, such as inlining a single-use local in TutorialUtils and dropping a redundant alias in SplinePointView.SplitConnection. No tests should need changing. The bank angle each point gets, and which renderers are disabled, must stay exactly the same. A check that compares point rotations before and after banking would confirm that.